The base64 helpers and the cache-path helper in the data cache class are needlessly verbose. They reach UTF-8 through `System.Text.ASCIIEncoding.UTF8`, which reads as if ASCII were used. They also use fully qualified `System.Convert` and pass results through throwaway locals. Tidy them so the intent is obvious. Encoded output, decoded output and cache file names must stay exactly the same.

`EncodeTo64` and `DecodeFrom64` call `System.Text.ASCIIEncoding.UTF8`. That is just the static `Encoding.UTF8` reached through a derived type, so the behaviour is already UTF-8. The name only suggests ASCII and misleads readers. Both methods also store the bytes and the result in locals whose only job is to be returned. `GetPathFor` does the same with `result` inside its `using` block. `GetPathFor` already writes `Encoding.UTF8` and `Path.Combine` unqualified, so the file probably imports `System`, `System.Text` and `System.IO`. That lets me use `Convert` and `Encoding.UTF8` directly in the base64 helpers, matching the rest of the file.

I'm collapsing each method to a single return expression and changing nothing else. That means no switch to a different encoding, no null handling, and no change to how the hash is formatted. Returning from inside the `using` block still disposes the SHA-256 instance. This is a pure refactor. A test should round-trip non-ASCII text through encode and decode. It should also check that the path for a given activity Xml equals the uppercase hex SHA-256 of its UTF-8 bytes, with no dashes, under the cache folder.